When a settings profile has no Task Subtype field chosen, the validation message claims the Task Planning Level field is missing. Users are then sent to fix the wrong setting. The message should name the Task Subtype field so the user knows what to set.

In the settings validation, each required field gets its own check, and each failure appends a numbered message to sValidateMessage. The check on sField_TaskSubtype uses the wrong message text. It reports "does not have a Task Planning Level field identified", the same wording the next check uses for sField_PlanningLevel. So a profile missing only the subtype field gets a message pointing at planning level. A profile missing both gets two identical-looking lines. This is probably a copy-and-paste slip.

The fix is to change only that string so it names "Task Subtype". The condition, the counter increment and the message format stay the same. Nothing else depends on the message text, as far as I can tell, but I should check whether any test asserts on it. A test could clear cbTaskSubtype in a saved profile and check that the validation message names Task Subtype and does not mention Planning Level.